Two things in the presenter misbehave. Clicking Connect with no Wii remote paired lets the connection failure escape, instead of giving a readable message and leaving the window ready to try again. Holding Home during a PowerPoint session flips between starting and ending the show on every tick for as long as the button is down, so the result depends on how long it was held. One Connect click should either connect or explain why it could not. One Home press should toggle the show once.

Right now the connect handler creates a new WiimoteLib.Wiimote, sets AltWriteMethod from the check box and calls Connect with nothing around it. When no remote is present, the exception propagates out of the click handler. I wrap Connect in a try/catch. In the catch I dispose the half-built object, set mWiimote back to null so the button still means Connect, show ex.Message in a MessageBox titled with the window Title, and return before the button text, the check box state and SetState(State.PPT) change. The null matters because the button probably decides between connect and disconnect by checking mWiimote. Dispose on a Wiimote that never connected should be harmless, but that is worth confirming.

HandlePPT runs on every 25 ms tick, and every held button fires on every tick. That repeat is fine for the arrow-style keys but wrong for Home, which toggles fHandlePPT_DoPlay. I add a field, fHandlePPT_HomeWasDown, and act only on the rising edge: Home is down now and was up at the previous tick. I update the field after the Home block on every tick so that releasing the button re-arms it. The other buttons keep their repeat, and I update the doc comment to say so. A test should feed HandlePPT several consecutive states with Home held and expect one toggle. Then it should release and press again and expect a second toggle. A connect test with no remote should end with mWiimote null and the button text unchanged.